The game still talks to its back end over plain HTTP, and nothing stops new plain requests from slipping in. Every back-end request should use HTTPS. When the back end is unreachable, gold updates should fail quietly so that the ad reward and the tutorial's end still finish.

Every script builds its request as "http://" plus the configured url, and the test helper posts to a fixed http address. When a request fails, WWW hands back empty text. The scripts that store gold call Convert.ToInt32 on that text, which throws, so the coroutine dies before what follows. In AddResCall that is restarting GetGold, and in Tutorials it is LeaveRoom. I switch the scheme to https everywhere, including in the helper. I probably have to, because its own request would otherwise trip the new check. Where gold is set from a reply, I guard against empty text so the local balance is kept and the rest of the coroutine still runs.

To hold this in place, NoErrors also fails if any Engine.Log line starts with "WWW http:". That way every existing test checks the scheme without being edited, assuming the engine logs requests in that form. To simulate an outage, I clear WWW_SERVER and restore it to Game.Server.Url in a finally block, so later tests still reach the server even if the played action throws. The tests should pin down two things: after a rewarded video, GetGold is asked for one more time, and the tutorial's end still reaches MenuMoo.